The dynamic form screen misbehaves when you switch between people or forms. A form with no fields still shows the previous form's inputs. Answers typed for one person carry over to the next person shown. Opening a form with no person selected can crash. Length-limited text fields always show a counter of zero, even when a saved answer is loaded. Decimal fields accept any characters once a dot has been typed. Each form should show only its own fields, with that person's answers, an accurate counter, and decimal input limited to digits around one dot.

In GenerateFormFields, the call to FormFieldsStackLayout.Children.Clear() sits inside the check that FormDetails has fields. When a form has none, the old inputs stay on screen. The person lookup reads FormDetails.CurrentSelectedPersonDetail.ID inside the Any lambda, so a missing selection throws as soon as Persons has any entries. Each formItem also keeps whatever Response and ResponseDropDownID it was last given, so when the person changes, a field that person never answered still holds the previous person's value. The limit label is built with the literal interpolation of 0, so it reads "0/limit" whatever text the entry starts with.

I'll move the clear to the very top of the method so it runs in every case, including forms with no fields. The Any lambda will use CurrentSelectedPersonDetail?.ID. The FirstOrDefault after it still dereferences directly, but it runs only when Any has found a person whose ID equals the selected one, so a null selection probably never gets that far. Inside the loop, I'll null out Response and ResponseDropDownID before the field is built. The field-building code further down probably fills them again from personField when a saved answer exists; I still need to confirm that each input type really does this, or saved answers would disappear. The counter label will use textValue.Length, the text the entry is seeded with.

In the float entry handler, once currentText contains a dot the text is accepted without any character check, so "1.2.3" or "a.b" gets stored in Response. I could add a parse with float.TryParse, but that depends on culture and accepts signs and exponents, which this screen doesn't want. A narrower rule fits better: splitting on '.' must give exactly two parts, and the text with the dot removed must be all digits. If that fails, both Response and floatInput.Text roll back to previousText. The Limit check on the fraction length then runs only for valid text.

Some edge cases follow from this rule. A lone ".", ".5" and "5." all pass, because All on an empty string is true and Split gives two parts. Negative values such as "-1.5" are rejected. Text with no dot goes down the existing branch, which this change leaves alone.

Other parts of the view model need the same care. The code that runs when the form is submitted uses CurrentSelectedPersonDetail in a similar way, and the validation-label lookup by ClassId should match exactly rather than by Contains. Those need separate fixes alongside this one. Tests should pin down several things: switching to a form with no fields leaves the stack empty, switching people clears answers the new person hasn't saved, no exception is thrown when no person is selected, the counter shows the length of a preloaded answer, and decimal input accepts "3.14" but rolls back "3.1.4" and "3.a".